On the player selection screen, the batsmen and bowler picks are mixed up. When I'm batting, each name I tick also becomes the bowler, and I can't tick two different openers. The only way to fill the second slot ends with the same player twice, saved as a renamed copy ("Martin Guptill1"). The chosen names also carry over into the next match's selection screen. Batting should let me pick two different openers without touching the bowler, and the bowler list should set only the bowler. Each new selection screen should start with no names chosen.

Today SquadSelection.ShowPlayers builds one toggle row per fetched player and wires every row to PickPlayer. On a tick, PickPlayer puts the name into the first free batsman slot and always overwrites bowlerName.text too. The rows all share CheckSelectedPlayers' myToggleGrp; the current test assigns that group on the row prefab, and the real prefab probably does the same. A toggle group allows only one toggle on at a time, so ticking a second batsman unticks the first. In practice player2Name never gets a distinct name. The old test shows this: it copies player1Name into player2Name by hand, and ContinueToMatchBat then stores the duplicate as "Martin Guptill1".

The second problem is that SelectedPlayer1Name and SelectedPlayer2Name are static and nothing clears them between matches. The old test had to blank them itself before it started. A real player going from one match to the next keeps the previous openers in the selection state.

The screen already knows which list it is showing: SelectionPlayer turns its bowlerSelection panel on when the player is bowling. I'll have ShowPlayers read bowlerSelection.activeSelf once and treat that as the list's purpose. In the bowler list, rows join CheckSelectedPlayers.instance.myToggleGrp, so one bowler at a time still holds, and a tick only sets bowlerName. In the batsmen list, rows get no group and a tick fills player1Name, then player2Name, leaving the bowler alone. I could re-derive the mode from the TossWinningTeam and ChooseType prefs instead. That would copy SelectionPlayer's decision logic and could drift from what is actually on screen, so reading the panel keeps one source of truth. It does rely on SelectionPlayer already existing and having set its panel before the squad is listed. The list is filled after the fetch, so that order probably holds, but I'll check Register's flow. For the group, leaving the prefab grouped and clearing it in code works either way, because I set toggle.group explicitly on every row.

For the stale names, I'll clear both statics in CheckSelectedPlayers.Awake next to numberSelectedPlayer. Every visit to the selection scene then begins empty, and I don't have to find every way a match can end. BowlerName is not cleared there. In the bowler list a tick sets it through AnyTogglesOn, so that seems fine, but it is worth a thought. One edge case to check: switching bowlers inside a group unticks the previous row, which runs PickPlayer's untick branch. I need to make sure that branch doesn't blank a name it shouldn't when forBowler is true.

The test needs reshaping. The row prefab should no longer carry the group. A local helper will build CheckSelectedPlayers, SquadSelection and SelectionPlayer with the bowler panel starting off, then wait for eleven rows. The test can then run the selection scene twice.

The first pass is batting. It picks rows 1 and 3 and asserts "Martin Guptill", "Tom Latham" and an empty bowler name. It continues to the match and checks that the coins go from 3000 to 2000 exactly once, that ResetPlayerName shifts "Tom Latham" up, and that the server shows Coin:2000. The second pass sets the toss to the AI and the choice to Bowl, rebuilds the scene, and asserts both selected names are empty. It then picks row 8 and expects "Trent Boult" as BowlerName and bowlerName.text, with player1Name untouched.